Designer-generated code for forms that host an ImageButton brackets its setup with BeginInit/EndInit, the way it does for a PictureBox in GifMakerForm. ImageButton does not support that pattern today. The button should accept those calls so such forms build and load normally.

ImageButton derives from Button and draws one image per state. A state with no image of its own falls back to mNormalImage through BackgroundImage. The designer code for forms like GifMakerForm casts controls to ISupportInitialize and calls BeginInit and EndInit around their property setup. An ImageButton in that bracket probably fails the cast, because Button does not implement the interface. I want the button to accept the bracket and not have to hand-edit generated code that the designer would rewrite anyway.

The image setters have nothing to defer, so both methods can stay empty. I implement them explicitly so they do not clutter the button's public surface, and I note in the summary why they are empty. Wrapping setup in a flag would also be possible, but it gains nothing here. A test should cast an ImageButton to ISupportInitialize, call BeginInit, set the images, call EndInit, and check that BackgroundImage matches the normal image.